The auto-updater's download progress handler sets the progress label's text straight from whatever thread reports progress. That throws when cross-thread checks are on, as under a debugger. Progress and the final "extracting" message must reach the label on the UI thread, so updates work off the main thread.

The progress callback works out the percentage, the size strings and the remaining time (defaulting it to "--:--"), then writes straight to this.标签_下载进度.Text. It writes either the running percentage or, once the value reaches 100, the "100.00% (…) 下载耗时：… 解压中...请稍候..." message. The callback probably runs on a download worker thread. With Control.CheckForIllegalCrossThreadCalls on, the direct assignment throws and the progress display breaks. I'll wrap both assignments in this.Invoke with an Action. The values are computed before the call, so the lambdas only capture locals that are already final. I'm choosing Invoke over BeginInvoke so each update finishes before the handler returns. The early return after the first branch stays as it is.

A test should run the update window with cross-thread checking enabled, then collect the label's TextChanged events. It should assert that an entry starting with "100.00% (" plus the package size appears. The test helper needs a way to turn on CheckForIllegalCrossThreadCalls only for that case, because Mono's MessageBox throws under it. The downloader's Set-Cookie handling also needs to tolerate a missing header for the local test server.